The compiler driver still carries leftovers that no longer do anything useful. It has public static fields holding the preprocessed source and the packed per-chip assembly. It has an empty Close and calls to no-op or trivial initialisers. It still has branches for an MCS-51 allocator and a fallback that returns raw assembly for unknown CPUs. Only AVR (MEGA) and VM targets remain. The aim is a leaner compiler entry point with no shared global state left over between compilations and no dead target paths, so that the pipeline is easier to follow and reason about.

Right now the compiler class keeps `Source` and `ASMList` as public statics. `Front` fills `Source` from `Include.IncludeAllFile`, and the compile path fills `ASMList` from `Box.Pack(Code)`. `Reset` nulls `ASMList`. `Accidence` also stores its own copy of the source in a static `Source` field, and `Accidence.Init` exists only to clear that field. `Init` calls `Operation.LoadFile` and `Accidence.Init`, and `Close` forwards to `Include.Close`. Both `LoadFile` and `Include.Close` have empty bodies. Address allocation checks whether the CPU starts with "MCS" and picks `MallocMcs51` in that case. `Assemble` handles MEGA, then "VM", and otherwise hands back the assembly text unchanged.

I want these values to be locals that flow through the pipeline, not globals that outlive a compile. `Source` becomes a local in `Front`, and `ASMList` becomes a local where `Box.Pack` is called. `Accidence.CutSource` already gets the text as a parameter, so it can use that parameter directly and drop its static and `Init`. I'm removing the empty hooks, `Operation.LoadFile` and `Include.Close`, with the compiler's `Close`, rather than leaving them as stubs. Empty lifecycle methods make readers think something has to be set up or torn down. Since only AVR and VM targets are supported now, allocation always goes through `MallocAvr`. `Assemble` becomes a two-way split: MEGA goes to `ATMEGA_Assembler`, and anything else goes to `n_Decode.Decode.Assemble` and returns null. I'm updating the comment on `Assemble` to match.

The main risk is outside callers. Anything that reads the compiler's `Source` or `ASMList`, `Accidence.Source`, or calls `Compiler.Close`, `Accidence.Init`, `Operation.LoadFile` or `Include.Close` will stop compiling. I need to search the whole project, especially UI or simulator code that might show the packed assembly after a build. There is also a behaviour change: a CPU string that is neither MEGA-prefixed nor "VM" used to get raw assembly back and will now be routed to `Decode`. I should check that `Config` cannot produce such a value, or that a config with an "MCS" CPU is rejected earlier. Reset order is otherwise the same, except that clearing `ASMList` goes away along with the field.

Tests should cover a full compile for a MEGA target that still produces Intel HEX text, and a VM target where `Assemble` returns null and `Decode` holds the bytecode. A check-only run should still report lexer errors through `ET`. Two compiles in a row with different sources should give independent results, confirming that nothing stale carries over now that the statics are gone.